On the general VAT return form, the 损益表 (income statement) sheet works out the wrong 本年累计 (year-to-date) figure. When a user types a line's 本月数 (this month's amount), the year-to-date cell should become last month's year-to-date plus this month. Instead it is built from last month's monthly amount, so every YTD figure after the first month of the year is understated. These figures are declared to the tax bureau, so they have to be right. A regression test should pin down that a June entry of 5, after a May YTD of 100, gives 105.

In the 损益表 branch of fpSpread1_Change on frmOD_ZZS_YB, editing column 2 (本月数) on rows 5 through 21 writes column 3 (本年累计). It takes szybModelLst[e.Row - 5], the prior month's saved row for that line, adds the cell's new value, and writes the sum. The bug is in which field it reads. It uses the prior row's BYS, which is last month's monthly amount, when it should use BNLJ, last month's running year-to-date. That is a plain mix-up of the two fields. The fix is to read BNLJ in the column-2 branch. I'm not adding fallback logic here: the nearby comment already says a list shorter than 17 entries throws into the catch, which shows the error. I also leave the separate column-3 branch alone.

One edge case is January, or any month with no prior data in the same year. There, "last month's YTD" should not carry over. I infer that szybModelLst is loaded differently for that case, and that needs checking elsewhere rather than being handled in this line. This change only corrects which field is summed.

The test needs a period where last month falls in the same year, so I set OD_SB_Date.MonthString to June of the current year and restore it in a finally block. Then I set up the data: I save a 106 report header for MonthStringLast, write 17 OD_ZZ_SYB rows with BYS 10 and BNLJ 100 using DeleteAddTran, and mark report 106 as selected for this month through OD_BB_BXXSel. Next I open the form and switch to sheet 106. I type 5 into cell [5,2] and invoke the private fpSpread1_Change handler by reflection. Finally I read [5,3]. Because BYS and BNLJ differ, the test tells the fields apart: the correct result is 105, while the current code gives 15.